In a new sandbox game built from the scene setup, several parts of the world do not behave as in the real game. The camera pans far too fast and is hard to control. The sun's colour never changes over the day, and stays the same at noon and at dusk. Rain, snow, hail and sleet never fall, even when the forecast calls for them. The camera should move at a usable pace, the sun should be warm white by day and orange at dawn and dusk, and precipitation should fall, so that the world plays as expected.

The scene setup creates the main camera with a CameraController whose cameraSpeed curve runs from 20 at the low end to 400 at the high end. The comment I am adding treats these values as world units per fixed step, so they are far too large and the view flies across the map. I will scale the curve down to 0.2 to 4 and keep its shape, so low and high speeds keep the same ratio. I will leave zoomSpeedCurve at 5 to 60. I still need to check in CameraController how cameraSpeed is applied per step.

The LightController is added to the controllers with nothing set on it, so its sun colours probably stay at their defaults and noon looks like dusk. Rather than change the controller's code, I will set daySunColor to a warm white and duskDawnSunColor to a low orange where the controller is created, with full alpha on both. The test compares the sun at 12:00 and 19:30, asserts that noon has alpha 1, and asserts that the two colours differ. The default colours alone might already meet that, so the real point is to give the scene believable values.

The weather tree ends with a WeatherController on its root. I will turn on simulateWeather there, so that the planned spells of rain, snow, hail or sleet actually run the falling-particle scripts. The Tree helper probably returns the root transform, which is what lets me call GetComponent on the result, but I should confirm that. The weather test needs fourteen planned days and at least one spell that releases precipitation, and turning the weather to rain from the development panel should make something visibly fall.